The shops and the rest of the game logic cannot be built or tested outside the editor, and tuning comes from a balance sheet read separately on each request. The shops should be tuned from one balance book loaded at startup and kept locally, so the game can be exercised headlessly.

Today the skins shop sits in the global namespace. When useCloudData is on and GameManager.balanceSheetId is set, it asks GoogleSheetReader.ReadSheet<SkinCloudData> for the sheet named after the panel. GameManager now lives in the GameLogic namespace and loads the whole book once, in Awake, through GoogleSheet.Load. That happens before the animals and shops read from it. So the shop should read its sheet through GoogleSheet.ReadSheet from that loaded book rather than through the old reader. The file also needs GameCore and GameLogic imports. The System.Linq import is probably for code elsewhere in the file, and I need to confirm that.

I keep the balanceSheetId null check and the rule that cloud rows apply only when there is exactly one per customize object. AbilitiesShop gets the same swap. I still need to check what ReadSheet returns for a missing sheet or an unloaded book. If it returns null, inspector values stay, which is the intent. Tests should cover two cases. A scene tuned from the stored balance.json should give cloud names and prices to the skins. With no sheet id, the inspector defaults should remain.